In the Reports screen, when I open a stored diagnostic and tap a step that succeeded, the popup should show what the step read. Steps whose script defines no pass text are stored with only the read value in ResponseData and an empty ErrorDetail. For those steps the popup needs to display that value, such as a model number, rather than coming up with no useful content.

This is test-only work: the sole change is a new test, so the popup code itself still needs a look to see whether it already shows ResponseData for a success step that has no detail. The test should fix the expected behaviour. It seeds the database through AppFactory.GetDb() with a ModelImport, a ModelDiag for the current AppState.AppLoginId, and one ModelDiagDetail with Status "status_success", ResponseData "WEE750H0H" and an empty ErrorDetail. That is how a step without pass text is probably stored. The test then drives the console the same way the neighbouring tests do: "tab Reports", "item 835000000002", wait for "Model number", "tap status_success".

The assertion checks that the output up to "-- popup --" contains "WEE750H0H". I check for the value rather than an exact popup layout so the test stays tolerant of formatting around it. An empty ErrorDetail is the edge case that matters here, because a popup that only renders the detail text would show nothing for this step.